The terrain-jobs test that builds on terrain 2 and then goes back to terrain 1 can leave the supervisors' unlock window open. Once terrain 2 is unlocked the supervisors count as open, so their unlock popup may appear. It then sits over the scene when the test re-enters terrain 1, and later steps can misbehave depending on which tests ran first. That test should dismiss the popup the same way B4 already does, by its mask, so the supervisors tab loses its lock and the rest of the test runs on a clean screen whatever the test order.

B4 already handles this popup inline. After closing UIUpgradeWindow, it waits up to 2 seconds for UIGuideUnlockSystemWindow to open. If it opens, the test waits GuideSystemShowTime plus 0.2 seconds, presses "hideNode/maskBtn", then waits 1.2 seconds. If it never opens, which happens when an earlier test already triggered it, the test just carries on.

The later test, the one that checks the three orders use only terrain 2's devices, reaches the same state. Terrain 2 is unlocked, so the supervisors probably count as open and the same window may appear. Nothing there closes it before EnterTerrain(1, true). Whether it shows up depends on whether another test opened the supervisors first, and that explains the order-dependent behaviour.

Rather than copy the block, I'll move it into a static helper named CloseSupervisorUnlockByItsMask and call it from both places. Keeping one copy means the timing and the button path can't drift apart. The helper returns early when the window doesn't open within 2 seconds, so it is harmless when the popup was already dealt with. I'm closing by the mask, not with CloseWindow, because the mask path is what plays the icon's flight to the tab and removes the tab's lock, which leaves the game in the state a player would see. A bare close would probably leave the lock in place.

In B4 the comment keeps only the note about the top level opening the supervisors, and the call replaces the block, so that test behaves exactly as before. In the orders test I'll call the helper after the order assertions and before returning to terrain 1, so the popup cannot cover the scene change.

What the tests should pin down stays the same. The orders still come only from terrain 2's devices, and terrain switching still works, now whichever test triggered the unlock first. It's worth checking whether other tests that unlock terrain 2 need the same call.